Each time a new world loads, the visualisation overlay builds a fresh set of arrow and pin meshes. The old ones are never freed, because they are kept from unloads, so they pile up in memory across world changes. Resetting the overlay should release them. Related texture leaks elsewhere should be plugged too.

Today VizOverlay.Reset only nulls its fields, and its comment says the objects and meshes are not destroyed. The game objects are children of the picture's root, so they go away with it. The meshes held in _left, _right and _pin are kept from unloads, though. After the references are dropped nothing owns them, and each world change leaks one more set. The fix is to call Object.Destroy on each mesh that is not null before clearing the references. I also need to correct the comment. I am not destroying the game objects or the root here, since those already go with the picture. The null checks cover a Reset that runs before any Build.

While I'm at it, the same kind of leak shows up in two other places. The car picture's decode failure paths return without destroying whichever of the two textures did decode, or both when their sizes differ. VizScene's save path destroys its readback texture only when encoding and writing succeed, so it should move into the finally. A test should confirm that after Build, then Reset, then Build, the earlier meshes are destroyed, and that calling Reset twice does not throw.